The test host for the input controls can only serve a scenario page at one fixed handler path at the root of the application, and that page has no session state. Controls that resolve URLs against the application root or the page's own location, or that read Session, therefore can't be tested realistically: a "~/" URL and a root-relative URL come out the same, and Session access fails. Tests should be able to request a scenario page at any .aspx path, inside an application that is not mounted at the root, with session available, so URL and session bugs show up.

Today PageHost builds one ApplicationHost at virtual path "/" and writes a web.config that maps only "scenario.axd" to ScenarioPage. Process always hands SimpleWorkerRequest that fixed page name. ScenarioPage is a plain Page subclass used as an HttpHandler, so it never goes through the .aspx build. Its AppRelativeVirtualPath is therefore never set, so TemplateSourceDirectory and relative-URL resolution have nothing to work from. Because the class does not implement IRequiresSessionState, the runtime gives it no session, and touching Session fails. On top of that, a root application hides any bug where a control drops the application path.

I'll mount the host at "/app" and map "*.aspx" to ScenarioPage rather than list names one by one. That way a test can ask for "scenario.aspx" or a page in a subfolder and get a real page path. In OnInit I'll copy Request.AppRelativeCurrentExecutionFilePath into AppRelativeVirtualPath, which gives the page the same virtual path it would have if it were compiled from its .aspx file. Writing real .aspx files into the temp directory and letting the runtime compile them is the other option the setup points toward. It is heavier, and it couples every test to markup files on disk, when the scenario delegate already builds the page. Adding IRequiresSessionState is the smallest way to make Session available. Default session settings are probably enough, but that still needs a look.

The host is a shared static created once under a lock, so "/app" and the config hold for the whole test run. That is fine, since every test should see the same application path. The page argument goes to SimpleWorkerRequest relative to the application, so callers pass "scenario.aspx" or "sub/page.aspx", not "/app/...". Render gets page as a third optional parameter defaulting to "scenario.aspx", which keeps existing calls like Render(scenario, query) unchanged. Moving off the .axd path and adding session may expose control bugs that were hidden before. Two places need fixes: ScrollingGridView should render its contents inside a div on Mono the same way as on .NET, and ValidationErrorSummary's property setters should make sure child controls exist before use.

Tests should pin down a few things. ResolveUrl("~/x") on a rendered control should yield a path under "/app/". A page requested from a subfolder should resolve relative URLs against that folder. Reading and writing Session inside a scenario should not throw. A postback driven through the query should still round-trip.